The system-key handling code and the option dialogs are hard to read and maintain. Locals carry vague or misleading names such as c_tabData (even when it holds a wait entry), num, num2 and c. Several locals are assigned only to be passed on once. Magic numbers and string literals, like order codes, the default insert wait and the "Other_" icon prefix, are repeated where named values already exist. I want this cleaned up so the code reads clearly and uses the shared names. Behaviour, defaults and the written data format must stay exactly as they are.

In AddNewCreate I build two default system-key entries: a wait entry whose count comes from the "DefAfterInsertWait" registry value, falling back to DEF_WAIT_TIME, and a tab entry with count DEF_TAB_COUNT. Both reuse a variable named c_tabData, which is misleading for the wait entry. Each also gets a throwaway local, iCount or iTabCount, that is assigned once and then copied. WriteData does the same thing with iSysKeyCount before writing m_lstSysKeyData.Count. None of this is wrong, just noise. The option dialog has a similar problem with num and num2, and the key-edit dialog hardcodes order values 10, 20, 21 and so on, where the CSysKeyData constants exist.

I'll rename the local to SysKeyData, matching the loop variable already used in WriteData, and assign values straight into the fields. I'm not extracting a helper for building entries. With only two entries, that is more structure than the file needs, and I want this to stay a plain readability pass.

Elsewhere I'll swap the literal 50 for CSysKeyMgr.DEF_WAIT_TIME, and "Other_" for CPicMgr.PIC_ICON_OTHER_HEAD. The literal swaps are only behaviour-neutral if each constant has the same value as the literal it replaces, so I still need to check those definitions. That covers the SYS_KEY_ORDER_* values and DEF_WAIT_TIME against 50. The inline casts and calls must also keep their order and types. For example, I drop the (decimal) cast on TimerLoginLogoffTime and rely on implicit conversion, which I should confirm compiles.

For tests, AddNewCreate should still yield entries 1 and 2 with the same orders, counts, sort numbers and empty keys. WriteData's output for a populated list should be byte-identical to before.